The projectile classes (kama, kunai, bomb) each carry their own copy of the same chores: keeping the sprite in step with the physics body, removing the projectile once it leaves the world, and deciding what a hit on something other than a ninja or lantern means (sink in the ocean, pass through sensors, other projectiles and hazards). These copies have already drifted, for example in which update step does the out-of-world check. I want that shared behaviour defined once for all projectiles so they stay consistent. Gameplay should not change otherwise, and the projectile code should get shorter and easier to read.

Right now Kama does its own bookkeeping. PostWorldStepUpdate removes it from _context.GameEntities when IsOutsideWorld(_body.Position) is true. PreSceneDrawUpdate converts the body position to pixels with GameConstants.PixelsPerMeter, copies position and rotation onto _renderable, places _deadlyEffect at the same point and sets its visibility from IsLethal. In body_OnCollision, once ninjas and lanterns are handled, it removes itself on Ocean. It returns false for sensors, Ocean, IProjectile and IHazard, and otherwise plays ImpactMisc and returns true. Kunai and Bomb repeat almost the same code. Kunai does its world check in PreSceneDrawUpdate rather than PostWorldStepUpdate, which is the drift I want to end.

I'm moving both pieces into the projectile base class, next to IsOutsideWorld and GetUserData. One helper syncs a body to a renderable and removes the projectile when it is out of the world. The other runs the "anything but a ninja or lantern" rule: it removes on Ocean and reports whether the fixture counts as solid. Kama's PostWorldStepUpdate then becomes empty. Its draw update calls the sync helper and copies the already-synced _renderable.Position onto _deadlyEffect. I'm not keeping the check in PostWorldStepUpdate for Kama, because Kunai already checks at draw time and one place for everyone is the point. For a projectile off the edge, running the check a step later should make no real difference.

The collision ordering stays the same: ninja first, then lantern with its existing return expression, then the solid test. The impact sound still plays only for solid hits. Kama now reads GetUserData twice at the top, which is cheap. The Hazards using moves to the base class with the IHazard check. I'm also narrowing _deadlyEffect to Renderable and folding the field declarations together. I need to confirm that whatever is assigned to _deadlyEffect is assignable to Renderable and that Renderable exposes Visible. While I'm in the base class, TryPickUp's bool return looks unused, so it can become void, but I still need to check every caller.

Tests should pin down the following. A kama that crosses the world boundary is removed. A hit on the ocean removes it and plays no sound. Sensors, other projectiles and hazards are passed through silently. A solid hit plays ImpactMisc and returns true. The deadly effect tracks the kama's position, and it is visible only while IsLethal is true.